The item menu has no regression coverage for two use-item rules that players depend on. A merit book such as 心技体の書 should offer only the hero as a target. On the confirm screen for a consumable like 力の薬, the quantity must stay between one and the number actually held. Without a check, a change could let merit items reach other units, or let the count run past stock, and nothing would fail.

The test class already drives full scenes through Game, helpers such as ToItemMenu, Entered, Tap, Row and Button, and game.Click for button handlers. SellItemsWithinTheHeldCount covers the selling side, but nothing covers the use-item flow's target filtering or its count bounds. I want one scenario test and no unit tests of the list components, because the behaviour comes out of scene wiring: UseItemList hands the chosen item to UseItemTargetSelect, and that scene builds UseTargetUnitsListItem rows. A scenario is what catches a regression in that handoff.

Save uuid-0001 has eight units. So picking 心技体の書 and getting exactly one target row shows real filtering and not an empty roster; I assert unitVOs.Count equals 8 alongside it. Then I reload UseItemList through SceneLoader, pick 力の薬, and tap the last target so it is a unit other than the first. On UseItemToUnitConfirm the minus button starts disabled, because the count is at the minimum. After one OnClickPlusButton, plus is disabled and minus is enabled, which pins the upper bound to the held quantity. That assumes the save holds exactly two 力の薬, which I should confirm. Last() needs System.Linq in scope, and that needs a look.